When I save a feed table from the Hammaddeler window and then open that same table again, the reopen fails when the app runs on Mono. Filling the grid throws, so the saved table cannot be viewed. This affects all four tables: Sağmal Dönem, Besi, Kuru Dönem and Diğer Yemler. Saving is only useful if the saved file can be loaded back. After a save, reopening any of these tables should show the same rows, with the same names in the first column, with no exception.

Each of the four table-loading routines in Hammaddeler collects a row's cell values into dizi inside a loop counted by proCount. It then calls DataGridView1.Rows.Add with a leading False for the selection checkbox, followed by dizi(0) through dizi(52). That is 54 values per row. The comment above the first call says the grid needs at least 54 columns. The grid actually has 45, counting column 0, the checkbox. So every row hands the grid nine more values than it has columns.

On Mono, Rows.Add makes a cell for each value past the last column. It throws once one of those surplus values is not empty. While dizi(44) through dizi(52) happen to be empty, the load gets through. When any of them holds something, which seems to be the case for some row in the files written by the save path, opening the table fails. I still need to check exactly what lands in those positions after a save. Either way, the root cause is that the call passes more values than the grid defines.

The fix is to pass only as many values as the grid has columns: False plus dizi(0) through dizi(43), which is 45 values in all. I could add nine columns so the old call fits, but those columns would be empty and meaningless in the form. I could also size the call from DataGridView1.ColumnCount in a loop. That is more general, but it changes the style of four routines that otherwise stay as they are. Trimming each call keeps the change small and makes the value count match the grid exactly. I also rewrite the comment on the first call, which is now wrong. It should say the grid has 45 columns and that Mono throws on a non-empty value past them, so nobody widens the call again.

All four call sites have the same list, and all four need the same edit. Fixing only one would leave the other tables broken on reopen. The dizi array is only read here, never resized, so reading fewer of its elements cannot go out of range. Any data in positions 44 and up now never reaches the grid. The save loops work from the grid rows, so those values probably will not be written back on the next save. I should check whether anything meaningful lives there, but the grid has no column to show it in anyway.

Other details stay as they are. The rows still start with False, so the checkbox column is unchanged. AllowUserToAddRows is still set to False after filling, so the save loops keep writing only real rows and no empty trailing one.

The existing save test opens each of the four tables through its menu item, adds a "Yeni Yem" row and saves. It checks that the file's first cells match the grid's names and that the old file was kept as product1.xml. It never loads the saved file back, which is exactly the step that fails. I will extend it, and rename it to say the table reopens. For each menu it should call TabloAc again after saving and assert that the names it reads equal the names from before the save. That fails with the current 54-value calls whenever a surplus value is non-empty, and it covers all four routines.